The client's PMonsterBook record reads and writes `level` as a 16-bit value, but the protocol now sends it as a 32-bit unsigned integer. Everything after `level` is misread, so star, cards and exp arrive corrupted. The client needs to decode these records correctly again.

PMonsterBook serializes its fields in a fixed order: bookId as uint, then level as ushort via readUShort/writeUShort, then star, the PGoods loop for card, and exp. The protocol definition has widened level to 32 bits, and the up-level and up-star messages in module 129 carry level the same way. With the current code the reader consumes two bytes too few. That shifts star, the card count and exp, and a bad loop count could also throw or over-read. So I make the field a uint and switch both read and write to readUInt/writeUInt. That keeps encode and decode symmetric with the server. Keeping ushort and padding two bytes would be fragile, and would still truncate any level above 65535.

The same regeneration touches other structs, such as the MonsterBookUpLevel/UpStar messages and PFbInviteGoods. Those have to ship together. Callers that assign or compare level against ushort variables probably need a look, since narrowing from uint now needs a cast. A round-trip test should write a PMonsterBook with a level above 65535, read it back, and check that star, card and exp survive intact.